On the historical background screen, if the typewriter sound fails to play, the text never types out and the Next/close button never appears, leaving the player stuck. The screen should still type the text and offer the way forward, just silently.

Right now the method asks UIMgr.instance.PlaySound for the "sound/ui_typewriter" source and returns early when it gets null. That return skips everything after it: the TypewriterEffect is never added or reset, and the onFinished delegate that activates m_closeBtn is never registered. So a missing or failed sound turns into a dead end on this screen. The sound is decorative, so its absence shouldn't gate the flow.

I'll drop the early return and only set loop = true when a source exists. The typewriter setup then always runs. The onFinished closure still captures audioSource, so it also has to guard the Stop() call against null before activating m_closeBtn. Returning early was the only reason the closure could assume a non-null source, so that guard is required. A test should cover PlaySound returning null: the text still types out, no exception is raised on finish, and the close button becomes active.